When sources are pushed with SetSource, the table name keeps resolving to the first pushed source rather than the most recently pushed one. So nested source overrides have no effect until the stack empties. The innermost (latest) override should be used, falling back to the original name when nothing is pushed.

SourceName reads from the static tempSourceName list, which SetSource treats as a stack with the newest entry appended at the end. The getter returns element 0, which is the oldest pushed source. Its own doc comment admits that the name stays at the first pushed source until the stack is empty. A nested override therefore silently uses the outer table. The fix is to read the last element, index Count - 1, so the most recent push wins. I keep the Count > 0 guard and the fallback to origSourceName unchanged, and I rewrite the comment to describe the new behavior.

I could reverse the list or insert at the front instead, but that would mean touching SetSource and whatever pops entries. I would need to check that the pop side removes the last element, not the first. Otherwise push and pop would disagree. A test should push two sources and assert the second is returned. It should then pop once and assert the first comes back, then pop again and expect origSourceName.